In the Touchline market watch, choosing a user-defined watch in the watch combo box does nothing visible: no tab opens for it. Switching between watch tabs also leaves the grid showing the old rows. The wanted behaviour is that picking a user-defined watch opens it in its own tab, and that selecting any tab fills the grid with that watch's scrips. This lets users move between their saved watches.

The view's code-behind forwards grid scrolling, key and sorting events to objMKtWatchVM. Nothing routes the watch combo's or the tab control's SelectionChanged events to the view model's SelectionChanged_UserDefined and TabSelectionChanged_Event commands. Both commands take the grid and the tab control, so I add two handlers that pass System.Tuple.Create<object, object>(MWdatagrid, tabWatches). The combo handler fires only when UserDefined_Flag is up, because the view model resets the combo while other watch kinds open and while it picks the starting watch. Without that check, every reset would open a spurious tab. The tab handler checks that e.OriginalSource is tabWatches, because SelectionChanged bubbles up from child selectors such as the DataGrid and ComboBox.

The view-model side needs matching changes. A new tab is currently named "New_WatchTab", but the tab-selection branch only loads rows when the tab's name equals DefaultProfileName.UserDefine. So the tab should take that name, and TabName should be set from ScripProfComboSelectedItem. In that branch CookTouchLineData gets no server reply, so I point TabType at the watch's name, call it with null, and restore TabType afterwards. The broadcast-offset code in CookTouchLineData must then tolerate a null mwBroadcastRecordHelper, and the per-field copying right after it likely needs the same guard; I still need to check that. A test should cover three things: a combo reset with the flag down opens no tab, picking a user-defined watch opens a selected tab named for the UserDefine profile, and reselecting that tab reloads the grid from the watch's file without throwing.